Calling NetworkManager.Send before the manager is initialized, or after it has been cleared, fails with a null reference instead of being handled. Callers need to be able to tell whether a request was actually queued, so they can react, for example by retrying later or skipping the call.

Right now Send casts the request to ReqBase, builds the URL and body, and then calls networkMessenger.Send unconditionally. The method returns void. If networkMessenger is null, which the doc comment I'm writing describes as before Init or after Clear, the final call throws, and the caller gets no clean signal. I want a guard at the very top that returns false when networkMessenger is null. Returning there means no URL, body or loading-indicator work happens for a request that can't go anywhere. The method also needs to return true after it queues the request.

I'm changing the return type from void to bool instead of throwing a clearer exception, because callers can then branch cheaply. Existing call sites that ignore the result still compile. Any callers that should react to false still need a look. A test should cover that Send returns false, without throwing, before Init and after Clear, and returns true once the messenger exists.